The shared common library no longer builds against the current models and helpers, so the example host cannot restore a session or sign in with a user name and password. Repo still refers to names that were renamed elsewhere: the sign-in provider value, the error-reporting argument, and the RestSharp content type. Its connectivity handler also reads a background flag that is not the app's single background state. Repo should compile again, report local sign-ins under the current provider name, and suppress connectivity handling whenever the app is in the background.

Repo currently builds the local sign-in payload with SigninProvider.Local. It passes extra error context to Helper.ReportErrorCommon under the name additionalData. It adds the JSON body with a bare ContentType.Json. Its connectivity handler returns early when its own static AppRunningInBackground is true. The enums and helper signatures have moved on: the provider set now includes User and Other, and the error helper's parameter is additionalInfo. A bare ContentType probably no longer resolves to RestSharp's type alone, maybe because a model type now shares the name. I will use the current names and qualify RestSharp.ContentType explicitly, since that fixes the ambiguity at this one call site.

For the background check I am pointing the handler at App.AppRunningInBackground, the one background state the app owns, instead of keeping a second flag in step with it. The Repo field stays public. The handler no longer consults it, though, so I am updating its doc comment to say so. Any callers that still set Repo.AppRunningInBackground need a look so they do not expect it to suppress anything. The early return itself does not change: background connectivity changes still show no toast and are not queued.

Helper's result.Error accessor and its ConnectionSource and StatusType names move in the same effort. A test should check three things. A local sign-in sends DeviceInfo whose source is the User provider. A JSON body still goes out as the request body. With App.AppRunningInBackground set, a connectivity change does nothing.